The end-to-end test for automatic offsets covers a contractor who both owes and is owed. It checks that the offset is generated, posted, and listed in the archive with the contractor's email address. It never checks the archive's "Wyślij raport" action, which should mail the offset's archived printout to that contractor. That path is what users rely on to notify contractors, so a silent failure there would go unnoticed. The test should also confirm that a message carrying the PDF printout actually reaches the contractor's address.

Today the test opens FormKompensatyAutomatyczne, generates offsets, and finds the archive entry for K0006. It asserts the entry's Adres_Email is kompensaty@sigma.localhost and keeps Era_Ksiid. After that it only checks the ledger sums in ksiegowania. Nothing exercises btnWyslij_Click on the archive, so mailing is untested. I'll extend this test rather than write a new one, because the archived entry with a known address already exists at this point and rebuilding that state would duplicate the setup. I'll also rename the test so it says the report is mailed.

To see the mail I'll read the test SMTP sink's maildir. Its location comes from OBREREN_SMTP_MAILDIR, falling back to /tmp/obreren-smtp/maildir, and I read its "new" subfolder. I take a snapshot of the files before anything runs and later compare against it, so messages from earlier tests don't confuse the check. The handler probably shows a message box when it finishes, and that would block the test. So while I invoke it through Wywolaj, a 200 ms WinForms Timer closes every visible open form except the test's own form f, and I stop the timer afterwards. The directory must already exist before the snapshot, or GetFiles throws, so the SMTP sink has to be set up in the environment.

After the form closes, I pick the single new file that mentions the contractor's address and assert it contains "filename=kompensata.pdf". Using Single means duplicate sends fail the test as well as missing ones. The ledger assertion stays as it is.